The first-recharge popup no longer builds against the shared UI framework and data types. Its window setup, the hand-off to the shop with the 50000 user data, and the reward-claim loop still use member names that those types no longer expose. Other windows, such as the game-over, activity-result, level-lock and shop windows, are being brought in line at the same time. This popup needs the same fix so the project compiles and the first-recharge flow works again.

The popup touches the shared types in three places. In `InitWindowData` it sets `windowData.windowType`, `showMode` and `colliderMode` to make itself a pop-up that does nothing to other windows and uses a background collider. Both shop paths, the direct button and the "go buy" message-box callback, build a `ShowWindowData` and put 50000 in `UserData` before opening `WindowID_Shop`. The claim loop reads each row's `name` as a PlayerPrefs key and adds that row's `count` to the stored amount. The surrounding types now use different names, so these references break.

I am only renaming references, not changing behaviour. The window still sets `WindowType`, `WindowShowMode` and `WindowColliderMode` to the same enum values. The shop still gets 50000, now through `objUserData`, on both paths. The loop reads `ProductKey` in place of `name`. The game-over, activity-result and level-lock windows get the same window-data renames, so the popup stays consistent with them. I am not adding a compatibility alias on the shared types. The other windows move to the new names as well, and keeping two names would hide leftovers.

One point needs checking. `ProductKey` must hold the same string that `name` used to hold for those rows. If it does not, claimed counts land under new PlayerPrefs keys and earlier totals are no longer read. I also need to confirm that the shop still reads its start tab from `objUserData`. A test should check that both shop paths open the shop with 50000, that the popup keeps its pop-up and collider settings, and that a claim adds each row's count under the expected key.